The login test confirms that the organization-positions and TWAP tokens reach the user's permissions, but it does not check the "OCX" permission. That permission is what makes the dealing page offer advanced trading under the shipped brand. The test should log in with the "OCX" token present and check two things: that the shipped branding config declares product code "OCX", and that the permission sets the advanced trading mode. The product code it touches must be put back afterwards so other tests are not affected.

The test builds a LoginResponse with userPerm "CDPOS, DTWAP,". It swaps in the shipped BrandingConfig.xml and runs AppData.Update with the parameter collection. It then asserts the broker flag, ViewPositionsForOrganization, and that AllowTWAPOrders is off. Finally it calls UserPermissionsController.ProcessPermissions(null) to check the defaults return and restores the branding. The "OCX" permission is never sent, so nothing shows that it sets the OCX trading mode that DealingPageControl relies on to show its toggle.

I'll add "OCX" to the userPerm string after "DTWAP," without a trailing comma. That also exercises the last token in the list. I'll assert that the shipped brand's ProductCode is "OCX", which is the value DealingPageControl.InitializeEx reads. I'll set ApplicationInfo.ProductCode to ProductCodes.OCX the same way. Then I'll assert that OCXTradingMode equals OCXTradingModes.StandardNube.

I'm setting the product code on purpose, because the permission handling probably depends on the current product. In the enum, OCX and BrokerDesktop are now aliases of OCXTrader. So the product code the brand sets and the one the permission asks for compare equal, and that is what lets the mode switch on. ApplicationInfo.ProductCode is global state: the market-maker tests set it to MD. So I'll save the current value beside the branding and restore it at the end. A failed assert midway would skip both restores, as it already does for branding. Using try/finally is worth considering, but for now I'll match the existing pattern.